The device, group, server-list and service-provider teardown helpers in this module use short, unclear names: egt, fet, elb, fgd, fnb, fnj. The string and pointer-list routines they call are named the same way: fvf, fvg, gac, gaa, gab. The layout comment for CDevice names the property-page save routines just as tersely. A reader cannot tell what any call does without tracing into it. The names should say what each routine does, across every caller, with no change in behaviour. The aim is to make the ownership and cleanup paths readable and reviewable.

Here is what the code does today. The device initialiser walks offsets 20 to 244 in steps of 4. At each offset where IsDeviceString is true it calls fvf on the CString there. It then allocates 28 bytes for the pointer list at offset 276. egt walks the same range, calls fvg on each string and hands the list at 276 to DeletePtrList with false. fet walks offsets 40 to 52 of a CGroup. elb and fgd both look the element up with gac, remove it with gaa when a position comes back, and then deal with the element only if it is non-zero. fnb allocates a 36-byte CServer, passes it through InitServer when the allocation succeeded, and appends it with gab. fnj is empty.

Nothing here is broken in behaviour. The problem is that none of these names carry meaning. fvf and fvg are the string constructor and destructor. gac, gaa and gab are the CPtrList find, remove-at and add-tail operations. egt is the device destructor and fet the group destructor. elb and fgd delete a device or group from its list. fnb restores the default server and fnj is the provider destructor. The header comment has the same flaw: eqk, erh, etc, esn and erv are the save-to-device routines of the Address, General, Text Messaging, Telephones and Organization pages. I plan to rename these to StringConstruct, StringDestruct, PtrListFind, PtrListRemoveAt, PtrListAddTail, DeviceDestruct, GroupDestruct, DeviceListDeleteDevice, GroupListDeleteGroup, ServerListAddDefaultServer and ServiceProviderDestruct. The comment will name the DevicePropsXxxSaveToDevice routines in full.

I could add comments beside each call and keep the short names. That still leaves every other call site opaque, and these functions are called from many places, such as ClearGroupList with fgd, ekd and enh. Real renames make each call read correctly wherever it appears. The same reasoning applies to the neighbouring files I am renaming in the same pass. There, the frame helpers, the startup flags such as kk, km and kq, and the registered message ids are as unreadable as these. The fnj comment also gets a small cleanup, so it simply says a provider owns no strings or lists.

This is a pure rename, so the risky part is coverage, not logic. Every definition and every reference has to move together. That includes the definitions of gac, gaa, gab, fvf and fvg, which live in another file I still need to check. It also includes callers such as ClearGroupList and any message-map or property-page code that calls the old page-save names. C# will flag a missed reference at build time. Still, I need to be sure no new name collides with an existing member of the partial Module1 class. For example, CreateFont sits beside other renamed helpers, so clashes are possible.

The edge cases stay as they are, and the renames must not alter them. If the find step returns null, the remove step is skipped but the element is still handled when it is non-zero. A zero device or group skips that step. A failed 36-byte allocation in the default-server routine still appends null. ClearGroupList ends only because the delete-group routine removes the head element each time, so that removal must still happen after the rename.

A test should pin the unchanged behaviour. It should check that ClearGroupList empties a list of several groups and returns. It should check that deleting a device absent from its list does not fail and leaves the list intact. It should check that adding the default server grows the server list by one at the tail. Building and constructing then destroying a device should still pair each string construct with a destruct over the same offsets.